The route form no longer builds, so saving a stop with its run time cannot be used or tested. Route stops should save with their run time exactly as before, hours and minutes joined by a dot, so the route and crew workflows can be exercised again.

When a stop is saved, the form builds RunTimeLen from numericUpDownSaveDay padded to width 3 through TRoute.AddZero, a dot, and numericUpDown2 padded to width 2 through Order.AddZero. The code sits in the VALTATRA.Main.Forms.Route namespace. A sibling namespace, VALTATRA.Main.Forms.Order, now exists, so the bare name Order probably resolves to that namespace rather than the order business class, and the call fails to compile. I qualify it as BLL.Order, which probably binds to the class in VALTATRA.Main.BLL that reads and writes OrderInfo. I am not renaming the forms namespace, since the new registration tests import it. TRoute has no clash and stays as it is.

Other files hit the same ambiguity. OperPerson and DateTime calls in the main form are being fully qualified there. A test should save a stop with the default values and check the stored RunTimeLen. It is probably "001.30", and the reset should leave the route id in place.